The location-parameter setup form has two problems. First, the parameter picker can list parameters that are tied to a location with the same name in a different facility, so users see entries that don't belong to the facility they are working in, and may see some twice. The picker should only offer parameters linked to this location within the current facility. Second, opening an existing record whose sample type is the second or fourth option silently replaces its saved frequency with a fixed value. Saved frequencies should display exactly as stored. Only a user's own change of sample type should reset the frequency.

The picker query joins Parameter to LP on ParName and filters LP only by LocName. UserSecurity is joined on the current user and the facility directory, but nothing ties the LP row to that facility. Location names are probably not unique across facilities. So any LP row with a matching LocName in another facility pulls its parameter into the list, which can also duplicate rows. I am adding a condition that t2.FacDir equals t3.FacDir. That scopes LP to the same facility as the security row, which is already fixed to the escaped facility directory. I considered comparing t2.FacDir against the literal text again, the way the ~AssocLoc subquery does. Comparing against t3.FacDir gives the same result and avoids pasting the string into the query once more. The ~AssocLoc count already filters by FacDir, so it stays as it is.

The sample-type handler sets txtFrequency.Text to "999" when cmbSampleType.SelectedIndex is 1 and to "1" when it is 3. It runs on every selection change, including the one caused when the form fills its controls from a saved record. That overwrites the stored frequency. I am guarding both branches with !IsLoadingData so the reset only happens on interactive changes. I should check that IsLoadingData is actually set for the whole time the record is populated. If the combo box is filled after the flag is cleared, the guard does nothing. Other indices are unaffected either way.

Tests should cover three cases. Two facilities share a location name, and the picker must show only the current facility's parameters, with no duplicates. Loading a record with sample type index 1 or 3 and a custom frequency must keep that frequency. Changing the index to 1 or 3 by hand after load must still set "999" or "1".